Adding a `Shared` namespace under `PelneRex.Resonance` breaks the build of the web publish request definition. Its description text and its validation messages refer to `Shared.Globalization` and `Shared.Validation` by short, relative names, and those names no longer point at the common `PelneRex.Shared` library. The file needs to compile again and keep the same behaviour: the same description for a landing page publish, and the same validation issues for a missing or illegal file name, a missing publish site or folder, and a missing or invalid inbound membership filter on an engagement group.

Right now `PublishRequestDefinition` sits in `PelneRex.Resonance.Process.Interactions.Web`. It writes `Shared.Globalization.Shared.PublishesLandingPageToSelectedLocation` in its constructor and `Shared.Validation.ValidationIssue.*` in its validation getter. C# resolves the leading `Shared` by walking outward through the enclosing namespaces. Until now the first match was `PelneRex.Shared`. Once a namespace such as `PelneRex.Resonance.Shared.Seeds` exists, `PelneRex.Resonance.Shared` is found first. It has no `Globalization` or `Validation` inside it, so these references stop compiling. Nothing about the logic is wrong. It is purely a name-lookup collision.

The fix is to write each of these references out as `PelneRex.Shared.…`. That matches how the channel data-extract class is being fixed alongside this file, so the codebase stays consistent. I could add a `using` alias at the top of the file, but an alias named `Shared` would itself compete with the namespace lookup and be confusing. Prefixing with `global::` would also work, but it is noisier than the rest of the code. Renaming the new seeds namespace would only move the problem, because nested `Shared` namespaces are a reasonable place for shared Resonance types. Full qualification is explicit and survives future sibling namespaces.

Other places are probably affected too. Any file under `PelneRex.Resonance` that uses a bare `Shared.`, or `Globalization.Shared` meant as `PelneRex.Shared`, can break the same way. The `HealthCheck.IConnectivityTester` return type in the channel class is another example of this kind of reference. I still need to search the whole Resonance tree for these prefixes rather than trusting the compiler to flag each one. Some might still resolve, but to the wrong type, if a same-named member ever appears under `PelneRex.Resonance.Shared`.

Behaviour should not change, so tests should pin that down. A new `PublishRequestDefinition` should have the same `Description` as before. Validation should still return the same issue for each case. For a web page, that covers an empty or whitespace name and a name with illegal characters. For the folder-based path, it covers a missing site map ID and, when a site is set, a missing folder ID. For an engagement group, it covers a null inbound filter and, separately, an invalid one. A clean build of the whole solution is the main check.